The tax summary and the customer outstanding statement in the back office have no tests that preview them against real saved data. We need proof that a saved bill's tax line shows up with its description, taxable amount and tax amount, and that a customer's statement shows the open balance of earlier credit notes and the credit notes dated in the range. Starting the Crystal Reports report manager also rewrites the settings file, and the stored connections must survive that rewrite. Without this, the reports and the configuration can break silently.

The test class already has a PreviewOutput helper. It runs a report preview through its modal viewer, closes the viewer and hands back the report text, so a test can assert on figures without a person looking at the screen. I add tests for the reports that lack coverage. Each report test inserts its own rows with TestData.Execute, builds the report's parameter object and previews the report by name through VeldeBex.CrystalReports13.Infrastructure.ReportManager.Preview.

The first test covers the tax summary. I save one POSBill and one POSBillItem that carries 'VAT 5%', a taxable amount of 1219.52 and a tax amount of 60.98. I run TaxSummaryReport with BasedOn "Daily" and DateFrom and DateTo both set to that bill's day. The report totals every bill on the day, so other test data could change the sums. To avoid that, I pick a random day between 2001 and roughly 2009, which keeps this bill almost certainly alone. A collision with another run's day is possible but unlikely, and the assertions only use Contains, so extra rows would mostly still pass. BillNo comes from TestData.UniqueName so that repeated runs never clash.

The second test covers the customer outstanding statement. The customer gets a unique id and two rows in POSBillCN. The first is dated three days before the range and is for 200, with 50 already adjusted, so the opening should be 150. The second falls on the day and is for 300, with 120 adjusted, leaving 180. The assertions check "150.0000", the second note's number and "180.0000". The four-decimal format is how the report probably prints amounts, and I need to check that against the report. Asserting on the opening figure is what pins down that earlier credit notes are carried forward and not dropped or counted in the range.

The third test is about the settings file. The older VeldeBex.CrystalReports.Infrastructure.ReportManager removes the ReportTrace setting in its static start and saves the settings. If that save writes back only part of the configuration, the connection strings are lost. I force the type initializer with RuntimeHelpers.RunClassConstructor, read VeldeBex.AppContext.ConfigFilePath and assert that "POSLiteSQL" is still in the file. The class constructor runs only once per process, so the test holds only if nothing earlier has already run it in a broken form. That is acceptable, because whichever run happens first has to leave the file intact.

If the reports or the manager's save currently misbehave, the code behind them has to change with these tests, and I still need to look at the report queries and the settings save to confirm that. The tests pin down the visible outcome: the right tax line and amounts, the right opening and in-range balances, and a settings file that still holds its connection.